The notification handler in the HDDBK plugin rejects every notification except one, but the check compares against a bare number, so readers cannot tell which notification is accepted. The access start and end trace logging also carries throwaway temporaries. Make this code self-explanatory and tidier, with the plugin behaving exactly as it does today.

In the "OnNotifyMessage" case, the handler reads NotificationID from the parsed arguments and throws an ApplicationException unless the value equals 6. The literal 6 says nothing about intent. The project probably already defines a NotificationID enumeration in which ApplicationExit stands for this value. I'd rather compare against that member, cast to int, than add a local constant, because then the meaning lives in one place. Before relying on it I still need to confirm that ApplicationExit really equals 6. Otherwise the rewrite would quietly change which notifications get rejected.

In OnAccess_Start and OnAccess_End, the StringBuilder output goes into sStatus and buff1, which are used once and only for Trace.WriteLine. I can pass builder.ToString() and builder1.ToString() straight to the call. The trace text and the SendResponse calls stay the same. A test should check that ID 6 is accepted without an exception and that any other ID still throws ApplicationException. It should also confirm that both access handlers still write their trace lines and send a response.